When a chart is opened again after a clue has been added, the list in the advanced chart shows NaN for the clue's minimum and maximum. The values only fill in once the clue's SI series has been computed for some other reason. The list should show the real minimum and maximum as soon as it is built. A clue whose series cannot be computed yet, such as a segment angle that still has no P2, should still be listed, with NaN in those columns.

Today the clue's _min and _max come from Statistics.Minimum and Statistics.Maximum over _sequencesi, and they are set only when the SI series is computed. RefreshListViewItem reads them straight into the subitems, so a list item built before any computation shows NaN. The old comment even records this. I will have RefreshListViewItem call GetTimeSequenceSI first, so the values are current when it fills the columns. Doing it there rather than at every call site covers every path that builds a list entry. A clue that cannot be computed yet, such as a segment angle without P2, must not break the list, so I swallow the exception from that call and let such a clue show NaN. I also shorten the comment at the computation site, since the NaN-in-list remark will no longer hold.

The test continues the existing scenario. It reopens the chart through the toolbar's cmdChart button and asserts that listView1 holds exactly one item. Columns 4 and 5 should read "1.00" and "1.00". It also selects the clue's tree node and opens FormRenderer through cmdRender. There it checks that the clue's point is checked in treePoints, so the render view traces the point.